The reports screen breaks now that the schema has moved on. Children store a single full name, an IsActive flag and a classroom group, with guardian details in their own table. Attendance is kept in AttendanceRecords with a text status, and daily observations are short dated notes. The Attendance, Daily Report, Children, Invoice and Payment reports still query the old names and layout, so they fail or show stale columns. Each report should run against the current schema and show the data staff actually record: names, guardian contact, allergies, attendance status and daily notes.

The report builder switches on the report name and runs a hand-written SQL query for each case. All of them build the child's name by joining FirstName and LastName with a space. The attendance query reads from Attendance and turns PresentFlag into 'Present' or 'Absent'. The daily report query reads the wide DailyReports row, with fields such as ActivitiesDone, MealsTaken and PreparedBy. The children report lists rate and enrollment columns from Children, and it derives Status from ActiveFlag.

The schema no longer has these columns. Children has FullName in place of the two name fields, ClassroomGroup in place of Grade, Allergies in place of AllergyInfo, and IsActive in place of ActiveFlag. Attendance now lives in AttendanceRecords, with a text Status column. Guardian details sit in a separate GuardianInfo table. The staff-facing daily record is DailyNotes, which has only NoteDate, NoteText and CreatedOn beside its keys. Every query here that touches a child's name or one of the renamed tables would fail on a fresh database. The dashboard queries are being moved to IsActive and Status = 'Present' in the same way, so the reports need to agree with them.

For attendance, I select a.Status directly rather than rebuilding the CASE expression, because the stored text is already the label. For daily reports I switch to DailyNotes. DailyReports is still created by the schema, but the tests read daily data through notes, so the report should show what staff actually enter. I keep BETWEEN @dateFrom AND @dateTo with both ends inclusive, and I keep the comment that says so. For children I use a LEFT JOIN to GuardianInfo and not an inner join, so a child with no guardian row still appears with empty guardian columns. The report shows classroom group, allergies, guardian name and primary phone, because those are what the new profile form captures. The status CASE stays, now keyed on IsActive. Invoice and payment only need the name expression changed.

There are edge cases. If a child ever had two guardian rows, the LEFT JOIN would repeat that child in the report. Saving a profile probably keeps a single row per child, but that needs checking. Ordering by c.FullName replaces ordering by first name, so rows will sort by whole name. The column headers change, so anything that formats or exports these tables by column name needs a look, along with any report options UI that lists the old columns.

A test should seed a child with a guardian, an attendance record and a note, then run each report. It should pin down these points:
- The attendance report filters on the exact date and shows the stored Status.
- The daily report includes notes dated on DateFrom and on DateTo.
- The children report lists a child with no guardian row and labels an inactive child 'Inactive'.
- The invoice and payment reports show FullName in the Child column.